The enable/disable state enums for the input low-pass filter and several other parameters carry duplicate alias members that share values with the real ones. Each enum should have a single name per state, and callers such as the signal processing group should use those canonical names.

Right now the signal processing group builds its low-pass filter toggle and the cut-off frequency visibility condition from InputLowPassFilterEnableParameter.States.Enable and Disable. Those are only aliases, Enable = Enabled and Disable = Disabled, kept so another plugin's naming would compile. Other parameter enums have the same pattern. The display passkey enum has Disabled/Enabled aliasing Disable/Enable. The SSC delay enums have On/Off aliasing Enabled/Disabled. Two names for one value is ambiguous. Anything that reflects over the enum, such as name lookup, value listing, or a combo box built from the members, probably sees duplicates or picks either name unpredictably.

I am dropping the aliases instead of marking them obsolete, because obsolete members would still be enumerated. That means every caller has to move to the surviving name. Here that is Enabled and Disabled for the low-pass filter. The values are identical, so the toggle and the visibility condition keep working the same way. I still need to check whether any state name is persisted or compared as a string. A test should check that the toggle writes the Enabled and Disabled values and that the cut-off selector is visible only while the state is Enabled.